The test host's helpers make every test repeat "assert the show contains this line plus a newline" loops. Its sprite lookup also returns null, so a missing sprite turns into a vague null failure. Tests across the job and rule suites need shorter checks that say clearly what is missing.

Right now `Host.Sprite` matches a `sprite <name> x … color …` line with a multiline regex. It returns the eight floats, or null when no line matches. Callers then have to index into a nullable array, so a missing sprite ends up as a null dereference or a nullable warning, not a clear failure. Whole-line checks are written out by hand as loops of `Assert.Contains(line + "\n", show)`.

I'm adding a `Has(show, params string[] lines)` helper that does that containment check for each line. The trailing newline keeps "TextCounterP 1" from matching "TextCounterP 10". I'm also making `Sprite` assert success with a "no {name} sprite" message and return a non-null array. Asserting inside the helper, rather than leaving the null check to each caller, keeps the call sites to a single line. That matters because the new job tests chain `Sprite(...)[7]` and use pattern checks like `is [> 0, < 0, ..]`. Any test that still needs to check that a sprite is absent will need a different check, and that still needs a look.